Regenerating obstacles on an ObstaclePlaceHolder does not remove all of the old ones, so stale obstacles are left behind. The placeholder gizmo is also the wrong depth when the module's block size is not square. Cleanup should clear every child, and the gizmo should match the real footprint.

In CreateObstacles the cleanup walks the children with foreach over transform and calls DestroyImmediate on each one as it goes. Destroying at once changes the child list while the loop is still walking it. Indices shift, so about every other child is skipped and some old obstacles survive. I walk backwards by index from childCount - 1 down to 0 and use GetChild(i). Removing the last child never moves the ones before it. Gathering the children into a list first would also work, but counting down is simpler and allocates nothing.

In OnDrawGizmos, drawSize multiplies obstacleSize.y by moduleBlockSize.x. It should use moduleBlockSize.y, so non-square blocks get a gizmo with the wrong depth. A test should check that after a rebuild, childCount holds only the new obstacle, even when there were several old children. It should also check that on a block size with different x and y, the gizmo depth equals obstacleSize.y × moduleBlockSize.y.